On the summary-table screens, the 提出者・提出区分 section labels most of its filer items with placeholder names like "項目5" or "項目16". Users cannot tell which field is the year, era, submission medium or head-office bulk filing. Every item should carry its real name, the same one used for printing and calculation, so the screen can be filled in without guesswork.

For this table's section 1, ItemCaptions is currently a list of generic "項目n" strings that mirror the Items numbers 1, 2, 5 and 8–14, 16–19. Only "提出区分" and "元号" have real names. The screen shows these captions as fixed cells, so the user sees numbers where meanings should be. I am replacing each placeholder with the name the item has in printing and calculation. Items 1, 2 and 5 become 年１, 月１ and 年２. Items 9–14 become 提出媒体 for each income kind (給与, 退職, 報酬, 使用料, 譲受け, あっせん). Item 16 becomes 本店一括提出, and items 17 and 19 become 元号１（年１の） and 元号２（年２の). The array has to keep exactly 14 entries in the same order as Items, because captions probably pair with items by position.

The same gap exists in the sibling summary tables. One has no ItemCaptions at all, and another needs its own shorter list with a single 提出媒体. Those tables get 提出区分, 提出媒体 and 本店一括提出 in the same terms. A screen test should open the GOKEI and HAITO screens. It should assert that "本店一括提出" appears among the fixed-cell texts and that no text still starts with "項目". That check guards against any remaining placeholder on those two screens.